On startup the app window does not reopen where it was last closed. The saved left/top position is read but the form is never actually moved there. Also, when the autoscale preference is compared against the last run, the stored value is not compared reliably as a boolean. Both of these should work so that the window reopens where the user left it.

In the startup path I read win_left and win_top into _repositionForm and then call updateUIWithCurrentResolution(False, False). Nothing after that assigns the point to _appForm.Location, so the saved position is computed and then dropped. I plan to set the location right after the resolution update, so that the resolution handling runs first and the saved position is what the form ends up with. I still need to check whether updateUIWithCurrentResolution or later code also moves the form and might override it. The related screen check now requires the saved point to lie inside the bounds of the nearest screen, so off-screen coordinates should be caught there. I should also check what happens when the -1 defaults are used.

In the desktop-match check, getSetting("autoScaleUI", True) returns a value of unclear type, and comparing it with the Boolean _autoScaleUI through late-bound <> may not behave as intended, for example if it is a string. Wrapping it in CBool makes the comparison explicitly boolean. A test should confirm that the form opens at the saved coordinates. It should also confirm that a changed autoScaleUI setting sets _desktopResolutionMatchesLastRun to False, and that an unchanged one leaves it as it was.